In MeleeEnemy, the per-frame speed limit is a private field named maxVelocity, and it sits next to the tunable velocityMax. The two names are nearly identical and easy to mix up. Give the field a name that makes clear it is the distance-scaled cap derived each frame, not the configured maximum.

Right now Update recomputes a private field every frame. It does this with Mathf.Lerp(velocityMax, 0, 1 / dist), so the cap shrinks as the player gets closer. That field then gates whether force is added toward the player. The field is called maxVelocity, and the configured ceiling it is derived from is velocityMax. Reading either one, it's hard to tell which is the tunable and which is the derived value. The comment above the Lerp already refers to velocityMax, which makes the confusion worse. I'll rename the private field to velocityCap and leave velocityMax alone, because velocityMax is probably set elsewhere and renaming it would be a wider change.

This is a pure rename, so behaviour shouldn't change. The Lerp, the comparison against rigid.velocity.magnitude, and the unnormalized force all stay as they are. The field is private, so the only uses to update are the declaration, the assignment and the check, and they are all in this class. The camera pitch rename happening alongside is the same kind of clarity fix. No new test is needed beyond confirming that existing enemy behaviour is unchanged.